The test covering the member's own Performance Enhancement journey stops too early. Today it checks the enhancement list, the attachment, the download and the "already downloaded" notice, then only that the first question appears once the enhancement is started. It never checks that a member can take an enhancement part way, leave it, find it again under "In progress" at 50 % and continue from where they stopped. It also never checks that submitting it syncs and shows it as "Submitted" in My Results beside the rated one. This full path must be covered so that a regression in saving progress or in submission is caught.

The current test logs in as ravi, opens Performance Enhancement, and checks that the list holds "Store Visit Enhancement" and not "Merchandising Review". It then checks the attachment "Store visit checklist.txt" and its download dialog, the "successfully downloaded" dialog and the "already downloaded" dialog. After that it backs out to Performance Enhancement Results, where it sees "Service Review". Last, it goes back in, presses play and Start Assessment, and asserts that ExaminationDetailsPage shows the "Daily" choice. That final check only proves the first question renders. Nothing exercises resuming or submitting, so the two parts members rely on most, saved progress and the sync on submit, have no coverage.

I want the test to follow the whole journey in one session. After the second download prompt, the script stays on the list and presses play and Start Assessment. It ticks the checkbox answer and presses Next, then backs out to the menu and re-enters Performance Enhancement. There it taps "In progress" and shows the list. The enhancement should appear with "In progress" beside "50 %", which suggests it has two questions and one is answered. The 50 % is expected from that, not derived in the test. Choosing it with "item ListView 1" should land on question "2", not question 1. Typing the text answer and pressing Next should raise "Assessment submitted successfully". Once that dialog is acknowledged and the sync has had time, the app should be on PerformanceEnhancementResultPage. That page should list "Store Visit Enhancement" with "Submitted" and still show the rated "Service Review".

I am dropping the separate trip to Performance Enhancement Results that came before starting. The final screen already checks "Service Review", so the rated entry stays covered. The ExaminationDetailsPage "Daily" check goes too, because the resumed question 2 and the submission confirm that the questions load. I am keeping one long script rather than splitting it into tests. The resume behaviour depends on state left behind by the earlier download, which a second session would have to rebuild.

Screen indices move, and that is where this test is easy to get wrong. Screens 1 to 4 keep their meaning. Screen 5 becomes the In progress list, 6 the resumed question, 7 the submit dialog and 8 the result page. I am giving the sync generous waits before the final show. For the result row I am using a regex, Assert.Matches, so the name must be followed by "Submitted" on the same row and not merely appear somewhere on the page. The "Label: \"2\"" check is loose, since any label "2" would pass. Still, it is the same way the assessments tests check question numbers, so I am accepting it.

The test name and comment should say what is now covered: taken, continued, submitted and shown in My Results. Whether the app resumes at the next unanswered question and routes to the result page after the submit dialog is behaviour the test pins down. If either fails, the app code needs a look.